Purchase analytics report the wrong revenue. Each successful in-app purchase (coins, remove ads, and the other product branch) sends a transaction event with a fixed price in US dollars. Players who pay in other currencies, or at store prices that differ from those fixed numbers, are recorded incorrectly. The transaction event should report the actual price and currency the store charged, so revenue reporting matches real purchases.

In ProcessPurchase, each product branch calls Analytics.Transaction with a hardcoded amount: 1.99m for kProductIDBuyCoins, 0.99m for kProductIDRemoveAds, and 0.99m for the branch keyed on args.purchasedProduct.definition.id. The currency is always "USD". Right after that call, each branch already looks up the Product via m_StoreController.products.WithID. From it, the code reads p.metadata.isoCurrencyCode into currency and computes revenue from localizedPrice. Those values are then not used for the event. So the real store data is already fetched; it just comes too late and is ignored.

The smallest fix is to move the Transaction call in each branch to after the lookup. It should pass p.metadata.localizedPrice as the decimal amount and currency as the currency code. I keep the existing product id arguments and the null receipt/signature arguments. I leave the int revenue (price times 100) as it is; it may be used elsewhere or be left over, and that is worth checking later. One edge case: if the store has not loaded metadata, localizedPrice may be zero and the ISO code empty, so the event would be less useful. That is still better than a wrong fixed value. A test should buy each product with a non-USD storefront or a different price and confirm the event carries that store's price and ISO currency.